A comparer built with its parameterless constructor sorts by whatever column the enum's zero value happens to be, and that value may not be a defined column at all. We want every such comparer across the model to start on a real, defined column, so default sorting is predictable.

Today `LineaGrupoPropiedadComparer()` has an empty body. That leaves `whichComparison` at `default(LineaGrupoPropiedadColumn)`, which is numeric zero. If no member of the enum is zero, the comparer holds a value that is not defined. `Compare` then probably matches no column and sorts nothing meaningful. Even when zero is defined, it depends on how the enum happens to be numbered. The same empty constructor appears across many comparers in the namespace (`UTComparer`, `LoteComparer`, `PagoComparer` and others), so all of them need the same fix.

I could hardcode a chosen column in each constructor, but that means deciding for dozens of enums one by one. Instead I set the field to the first value `System.Enum.GetValues` returns for the column enum, which is always a defined member. The summary comment must stop saying "default value". Two edge cases matter. An enum with no members would make `GetValue(0)` throw, which is probably not the case here, but I'll check. The order from `GetValues` is by unsigned magnitude, so "first" means lowest only when no member is negative. A test should create the comparer without arguments and check that its comparison column is a defined member equal to the first of `GetValues`.